The view code builds up temporary locals whose only job is to hold an awaited result for one line before it is handed on, such as `lstResult` before setting `livNavigation.ItemsSource`. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does now.

In the navigation item-selected handler, I await `GetLevel(iCurrentLevel, _oPricelistNavigationData)` into a `List<PricelistNavigationData> lstResult` and then assign it to `this.livNavigation.ItemsSource`. In the first-appearance branch I do the same with `App.Database.GetNavigationFirstLevel(Servant.oCurrentPricelistData.iPricelistId)`. In both places the local is read only once, on the very next line. I'll assign the awaited expression straight to `ItemsSource`. The await still completes before the assignment, and `SelectedItem = null` and `bFirstTime = false` still run in the same order afterwards, so nothing observable changes.

I'm keeping named locals where they are used more than once or where the name tells the reader something. The same tidy-up belongs in the other views and UI classes that do `x = await ...; y = x;`, such as the image-download paths. There is no new logic, so no new test is needed. Checking by hand that the navigation list still fills in at the first level and at deeper levels covers it.